The loop that turns search query text units into query words contains redundant casts: an `(int)0` literal and a cast of `eSearchStringStyle` to `eStrType`, which it already is. This clutters the code and draws analyzer warnings. The cleanup should leave behavior exactly as it is.

In the loop over `searchQuery.Text`, `unitWeight` is declared as `int`, and the fallback branch of its conditional is written `(int)0`. The literal is already an int, so the cast does nothing. Likewise `eSearchStringStyle` is declared as `eStrType`, and it is cast back to `eStrType` when it is passed to `result.InsertQueryWord`. Both casts are pure noise. I drop them and leave the types and values the same.

I keep the other casts. `(float)unitWeight` documents the int-to-float conversion that the comment describes. `(ushort)0` and the `(ushort)` on the field target are needed or at least meaningful, because the target list element probably isn't already a ushort. No other code depends on this change. Existing search tests should pass unchanged. A check could pin down that a query without `FieldWeights` and `QuerySearchStringTypes` still yields weight 0 and `eStrType.Auto` defaults.